The resource loader caches icon textures and prefabs under their bare name, whatever category they belong to. So if an "other" icon and an item icon share a name, whichever loads first is returned for both. The same happens when a land frame and a foot prefab share a name. Players then see the wrong picture or model, and the result depends on what was loaded earlier. Each category should keep its own asset for a given name. The tests should cover this, along with the placeholder shown for missing assets and the arena downloading its pets and map.

In HxIO, every texture loader (LoadItem, LoadEquip, LoadOther, LoadStone, LoadPropertyIcon, LoadPhoto) looks up and stores into the shared ICON cache using only ResName. Once LoadOther("gem") has cached a texture, LoadItem("gem") finds it and returns the "other" icon, even though no item icon of that name exists. The PrefabGo cache has the same flaw: its own comment says map, NPC, frame, foot and object prefabs share one key space, so equal names collide. The cause is the key, not the loading. My fix is to prefix each key with the category's folder path, such as ItemPath + ResName, both on lookup and on Add. An alternative is a separate cache per category, but the code already has a path field per category, and the single shared HxQueue keeps eviction in one place.

Each loader has to use the prefixed key in exactly two places, the read and the Add. If I miss one, the cache will look empty every time for that category, or it will still collide. LoadPhoto has extra code between its lookup and its Add, so I need to check that both use PhotoPath. The prefab loaders need the same treatment, with their own folders.

The tests should lock in the separation in both caches. For textures: load "gem" as an "other" icon, then confirm that LoadItem("gem") gives the "NONE" placeholder and not the cached "gem". For prefabs: load Frame_CJ1001 as a land frame, then confirm that LoadFootGo with the same name gives the "NONE(Clone)" placeholder. While I'm here, I also want tests for a few nearby behaviours. A pet shell that is neither in resources nor downloaded, a missing object, and missing skill start/ready effects should each fall back to the NONE placeholder, and the shell should still carry a Monster component. Entering the PVP arena should request the Mon_2 model and the CJ1012 map bundles from the CDN.